The generated serializers disagree on how they mark the `directEvents` and `listeners` properties. One passes a plain-mode flag, others pass an arbitrary-value, serializable, client-config or owner-id flag, yet all of them mean the same thing: write this collection as an object. This inconsistency makes the serializers hard to read and maintain, and it risks calls that do not match the shared base serialization method. Every serializer should mark these two keys the same way, in both the synchronous and asynchronous paths, and the JSON it produces should be the same as before.

In this serializer, both `SerializeProperties` and `SerializePropertiesAsync` call `Serialize`/`SerializeAsync` with `plainMode: true` for `directEvents` and `listeners`. Every other key here (`groupRootProperty`, `hasListeners`, `messageProperty`, `metaData`, and so on) goes through with no extra argument. Sibling serializers handle the same two keys with `arbitraryValue: true`, `serializable: true`, `isClientConfig: true` and `useOwnerId: true`. Some of them also carry comments that describe different meanings for these flags. Probably all of these are one intent under different spellings, and the shared `Serialize` overloads likely expose only a single optional parameter for it. These call sites therefore either fail to bind or depend on names that have drifted. I still need to check the base serializer signature to confirm which is the case.

I am settling on one name, `serializeAsObject`, and using it everywhere. I could keep each spelling as an alias overload on the base class, but that multiplies overloads with the same shape. It also invites ambiguous calls and keeps the misleading comments alive. A single descriptive name says what actually happens, which is that the event or listener collection is emitted as an object. It also makes the sync and async paths easy to compare against each other.

The edit is mechanical, but the scope has to be exact. Only `directEvents` and `listeners` get the flag. The wrapped values such as `model.ModelValue?.Value` keep their null-conditional handling and receive no flag. The sync and async methods have to stay in step so that neither one emits a different shape. Several other serializers need the same substitution, including the ones using `arbitraryValue`, `serializable`, `isClientConfig` and `useOwnerId`, plus any files not yet touched. I should search the whole project for the old parameter names so none are left behind. Some nearby comments still describe the old flags. The comment in this file about plain mode, and the owner-id comment elsewhere, need a look so they do not mislead readers.

A test should serialize a model with non-default `DirectEvents` and `Listeners` and check that both appear in object form. It should also check that they are left out when they equal the defaults. The sync and async outputs should be compared byte for byte to confirm they are identical. Ideally the output should also match what was emitted before this change.